When building the user tables, a set of site codes and users that exactly fills the banks up to bank 98 is reported as exceeding capacity, even though every user fits. Only configurations that truly need more banks than available should be flagged.

After placing each site code's users, the loop adds one bank per full 1024 records. It then bumps bankNum by one for the next site code and sets exceeded as soon as bankNum is at or past UT_BANK_COUNT. That bump also reserves space for a site code that may not exist. If the last site code's users end exactly below bank 98, the bumped value equals UT_BANK_COUNT and the table is rejected for no reason.

I want to flag only real overflow. Overflow means bankNum goes past UT_BANK_COUNT, or it lands exactly on it while more users are still waiting, meaning j is still below totalCount. I am not changing the comparison to a plain greater-than, because that would accept the case where users remain with no bank left. I should check that j really counts the users placed so far at this point in the loop.

Tests should pin down three cases:
- Users that end exactly at the last bank are accepted.
- One more user beyond that is rejected.
- A large site code that jumps bankNum past the limit is rejected.